The simple gift button in the friends popup shows the wrong text. The label set right after it overwrites it with a different localized string, and the emoji icon sits outside the cost replacement. The button should name the diamond cost of the simple gift, using the "x1ht" text.

Right now the `text` property gets assigned from key "x1ht" with "XXX" replaced by the shamt value plus `GameConfig2.EmojiIconIndex108`. Then `SetText` is called at once with a different key, "cwt". That call uses a `?? "socialcall"` fallback on a `ToString()` result, which can never be null, so the fallback is dead. It also appends the emoji after the whole replaced string rather than inside the replacement. Because `SetText` runs last, its "cwt" string is what the button ends up showing, and the correct "x1ht" label is lost. The fix is to make the `SetText` call build the same string as the assignment: key "x1ht", with "XXX" replaced by the value concatenated with the emoji. I keep `SetText(..., true)` rather than dropping it, because it probably forces the mesh update. Deleting the first assignment instead is an option, but I'll leave that for a later cleanup.

The profile test should pin this down. After opening the options, it should assert that `simpleGiftButtonText.text` equals the "x1ht" text with "XXX" replaced by "5" plus `EmojiIconIndex108`. It should check this before `OnSendSimple` runs. The "5" assumes the configured shamt value in the test setup, which still needs confirming.